When the PDV reads a scale label, the product has to be found from the item code printed on the label. Registered product codes do not always use the same leading zeros as the label. A label carrying "00123" should still find the product registered as "123". When a product has exactly the typed code, it should win. Inactive products must never be returned, and neither may the walk-in (avulso) sale item, because that item is not a real product a reading should resolve to.

The resolver handles several kinds of reading. It checks the internal box code first, then the exact code, then serial numbers and scale labels. For price labels, the quantity is computed as the label value divided by PrecoVenda, rounded to three places, with a floor of 0.001. What the label branch needs is one dependable way to turn the label's item digits into an active product. I want that lookup in a single helper, ProdutoBalanca, and not inlined in each label path. It is internal so tests can call it directly. At the same time, TipoLeitura's members CodigoInterno and NumeroSerie are being shortened to Interno and Serie, so the two return sites in this resolver have to use the new names. Any other code that switches on those members probably needs the same update.

The helper reuses the existing Variantes routine to build the other zero-padded forms when the code is all ASCII digits, and it adds the code itself to that set. Codes that are not all digits are matched only exactly. An empty code returns null at once. The query filters on Ativo and excludes ItemAvulso.ProdutoId(db). It orders an exact match first, then the shorter code, then Id, so the result is deterministic when several padded forms exist. A single query with Contains avoids running one query per variant. It also includes Categoria, which callers probably need in order to build the item.

A test should pin down that "00123" finds "123", that an exact "00123" beats "123" when both exist, and that inactive products and the avulso product are skipped. It should also cover that an empty code gives null, and that a non-numeric code does not go through variant expansion.